When a record's postcode number or country code is set, for example when a record loads or when a value is typed directly, the postcode and country lookups do not follow the new value. They keep showing the old or an empty entry, so the screen and the tracked postcode or country can disagree. Both lookups should always reflect the current code.

Today the OrdnungsNrPlz setter only stores the value and raises OnPropertyChanged, and the LandCD setter does the same. Neither setter touches OrdnungsNrPlzSelectedItem or SelectedAdressStaat. The doc comments say change tracking runs through those selected items, so a number or code set directly leaves the selected item stale. I want each setter to look up the matching entry, in ListPlz by ASYPZONrp and in ListAdressStaaten by ASYSTStaatCode, and assign it. I use FirstOrDefault, so a value with no match clears the selection to null. ListPlz is accessed with a null-conditional. ListAdressStaaten is not, so it has to be filled before LandCD is set. In the constructor I load it from the system database next to ListPlz, inside the same context.

Assigning the selected item probably sets MDataChanged through its own setter. A load path that assigns these codes will probably need to reset MDataChanged afterwards, and I should check that. I should also check whether the selected-item setters write back to OrdnungsNrPlz or LandCD. If they do, the early-return guard on an unchanged value should stop a loop, but that needs verifying. Tests should confirm that setting a known code selects the matching entry and that an unknown code selects null.